The control that offers "Thêm kì hạn" and "Thêm nguồn vốn" probably no longer compiles, likely because its bare CustomControlHelper reference has become ambiguous. It needs to build again, with both dialogs opening exactly as before: centred on the parent, in normal window state, with the same options.

The budget period and budget source handlers each create uc_BudgetPeriod or uc_BudgetSource. They then call CustomControlHelper.CreateFormToShowControl with a title and a fixed set of flags, and show the result with ShowDialog. The bare name worked while only one CustomControlHelper was in reach. Other files now import WF_SQLite.App.UcHelper, so the helper lives in that namespace. Another type of the same name in an imported namespace probably makes the simple name ambiguous or resolve to the wrong type. I still need to check which one.

The smallest fix is to qualify the two calls as UcHelper.CustomControlHelper, which resolves relative to WF_SQLite.App from this namespace. I won't rename either helper or add a using alias, since that would touch more code than these two calls. I'll keep every argument unchanged. I'll also scan the rest of the file for other bare uses that need the same fix. The check is that the project builds and both dialogs still open modally with their titles.